The device explorer needs to show where each discovered device sits in its container, and this display must be covered by a test. Today nothing pins down that behaviour. Racks should show the stored slot, arrays should count positions from one, spanning containers should show only the name, and devices outside any container should show nothing.

I want to pin down how PMDiscoveredDeviceExplorerItem presents a discovered device's container and its sortable address. The item takes its data from the model's VenueData and Address. The rules differ by DeviceContainerType. For a Rack, the stored ContainerPosition X is shown as is, so X of 2 gives "Rack A : 2". For Array1D, the same stored value is zero-based and must read one-based, so the same venue gives "Rack A : 3". For Spanning, only the container name is shown. A ContainerId of 0 means the device is in no container, so the text is empty. The sortable address for address 42 should be "D000042". I still need to check that the item reads VenueData fresh on each access. If it caches values, changing ContainerType on the same venue object in the test would not change the result.

I am writing a single test that flips ContainerType and ContainerId on one venue instance. That keeps the comparison between racks and arrays obvious, since the same stored position gives different text. I mock the model, the event aggregator, the node collection manager and the discovery manager, and pass null for the two collaborators that these getters probably do not touch. That needs a look if the constructor dereferences them. The test should fix the exact strings, including the " : " separator and the empty string for the no-container case.